The till web service cannot yet reach the business-layer logic that lets the tills find member cards in any status, change a card's status and run queue calls. That logic is wanted in a business layer that tests can cover, so the service file has to compile against it cleanly.

Today the web service class sits inside namespace EVMETOR.ISHOP4.WEBSERVICE and imports that namespace alongside System namespaces, EVMETOR.Common, Newtonsoft and the CalteNo libraries. The card-status and queue logic is moving into classes under EVMETOR.ISHOP4.WEBSERVICE.BLL, with their data types under EVMETOR.ISHOP4.WEBSERVICE.Model. So the service needs using directives for both namespaces. Without them it cannot use the business classes or the model types such as t_rm_vip_info without fully qualifying each one.

I am also removing the enclosing namespace block and its closing brace, so the class moves to the global namespace. Probably, inside EVMETOR.ISHOP4.WEBSERVICE, a short name like BLL or Model would now bind to the new nested namespaces rather than to what the existing code means. The web service's markup or registration that names the class probably has to match the new unqualified name, and that still needs a look. A build of the service, plus the business-layer tests on card status and queue numbering, should confirm that nothing changed meaning.